Lives that refill over time lose progress. When the app is reopened after a long absence, the player gets the right number of whole lives, but any time already spent toward the next life is thrown away and that countdown starts over from zero. The countdown text also shows only minutes and seconds, so with a refill interval of hours the hours are missing and the timer reads wrong. Partial progress should carry over, and the countdown should show hours, minutes and seconds.

Right now the tick works out how many whole intervals of `timeForNewLife` have passed since `GetLastTimeLifeWasAdded()`, using integer division, and passes that count to `GiveLife`. `GiveLife` always ends by setting the last-added time to the current epoch second, even when lives are already at the cap. So with 80000 s elapsed and a 36000 s interval, the player gets 2 lives, and the 8000 s left over are lost. The next life then needs a full 36000 s again instead of 28000 s.

I don't want to change `GiveLife` itself. It probably has other callers that rely on the timer restarting, and the cap rule there, where no whole interval is banked while lives are full, should stay. Instead, in the tick, I read the last-added time before calling `GiveLife`. Afterwards I overwrite it with that old value plus the count times `timeForNewLife`. This moves the anchor forward by exactly the intervals used up, so the remainder keeps counting. I'll update the comment in `GiveLife` to say how the two pieces fit together.

For the display, `TimeSpan.Minutes` wraps at 60, which is why hours drop out. I'll put `(int)t.TotalHours` in front, formatted with D2. D2 is only a minimum width, so waits of 100 hours or more still show every digit. Any UI that sizes or parses the old mm:ss text probably needs a look. A test should pin down the 80000/36000 case: 2 lives, new anchor at old + 72000, and 28000 s remaining, which is 07:46:40. It should also check that a 10-hour wait reads 10:00:00.